The book view's details and settings code is hard to read. A flag that tracks whether the EPUB 3.0 navigation document is used is named after ID3 tags, which have nothing to do with it. The default page view is set with a bare `1`. The reading-history query sits in a variable called `et`. Both the output lists and the settings payload are built with throwaway initial values. I want these spots to say what they mean, as part of the same naming cleanup running through the sibling book-view files. Nothing the reader or its page scripts see should change.

`Details` builds a `BookDetailsModel` for the active book. It records in a local boolean whether a page matching `TableOfContentEpub30File` exists. When that page exists, it parses the page as the table of contents, and the boolean later goes into `UseEPUBNavigationDocument`. The boolean is called `useId3v30Navigation`, which misleads anyone reading it: the thing being tested is EPUB 3.0 navigation. I'll rename it `useEpub30Navigation` in every place it is declared, assigned, branched on and copied out. Nothing else touches it, so the rename stays inside this method.

`res.PageView = 1` is a magic number. I'll write it as `(int)PageView.Wide`. That only keeps behaviour the same if `Wide` equals 1, so I have to check the enum's definition before I rely on it. The other book-view files are making the same kind of move for marking types: `Type == 1`, `2` and `3` become `UserActivityType.Bookmark`, `Underline` and `Highlight` cast to int. Doing the same here keeps the JSObjects consistent.

The spine lists are declared as `new List<string>()` and then passed as `out` arguments. `GetSpineElements` has to assign them before it returns, so those allocations are dead. Declaring them with `out var` says the same thing and drops the noise. The serialized `OrderedChapters`, `NonLinearLinks` and `OrderedChaptersAll` (the ordered list with the non-linear entries removed through `Except`) are unaffected. I'll rename the history query from `et` to `activityHistories`. I'll keep its structure as it is: the `Any` check, then `OrderByDescending(Timestamp).Take(1).First()` mapped to `position`. I could fold this into one `FirstOrDefault`, but that changes the query shape and the no-history branch. This pass is about names, so I'll leave the logic alone. `PositionData` stays unset when there is no history, and the newest entry still wins.

`ApplyUserSettings` sets up a local `state = true` only so the anonymous type can pick up the member name. If I inline it as `state = true` inside the object, the JSON keeps the same two properties, `settings` and `state`, and `state` is still always true. The existing comment already describes that contract, so it stays.

None of this should change observable output, and a test should pin that down. For a book with an EPUB 3.0 navigation page, `Details` should return `PageView` equal to 1, `UseEPUBNavigationDocument` true, and the same chapter JSON as before. For a book without that page, the flag should be false and `Toc` should fall back to `TableOfContentHTML`. With no history rows, `PositionData` should stay null. With several rows, it should come from the newest `Timestamp`. `ApplyUserSettings` should serialize an object with exactly `settings` and `state: true`.